Forms built on the shared control library can hook one "something changed" handler onto every input inside a container, but the reverse is missing. There is no matching way to unhook that handler before a form reloads or resets its data. There is no way to blank all of a form's input fields at once. There is no way to lock or unlock every input in one call and show users why a field is locked. Each form ends up walking its own controls by hand, and it often misses nested panels or custom controls. The library should offer these three operations.

The helper class has ChangedHandlerInstallieren, which walks container.Controls recursively and attaches a handler to each input. Forms that load new data into a mask usually need to detach that handler first, so loading doesn't count as an edit. They also need to clear fields and toggle editability, and today nothing shared does any of this. I'll add an unhook routine that mirrors the installer's type dispatch. IContentchangeableControl gets ContentChanged. TextBoxBase gets TextChanged. CheckBox and RadioButton get CheckedChanged. ComboBox gets both SelectedIndexChanged and TextChanged. DateTimePicker and NumericUpDown get ValueChanged. Anything else falls back to reflection, looking for a ContentChanged event typed System.EventHandler. The order of those checks must match the installer's order exactly. For example, FenvitoDateTimePicker has a ContentChanged event but is not IContentchangeableControl, so it lands in the DateTimePicker branch. I still need to confirm the installer hooks it the same way. Removing a handler that was never attached is harmless in .NET, so a slight mismatch won't throw, but it would leave a handler attached.

Clearing sets TextBoxBase text to empty, CheckBox to unchecked and ComboBox SelectedIndex to -1, recursing into children. RadioButtons, date pickers and numerics are left alone, since there is no obvious empty value for them. Clearing fires change events, which is another reason callers want the unhook first.

SetEditable sets Protected on IProtectableControl, such as FenvitoNumericUpDown and FenvitoDateTimePicker. Otherwise it toggles Enabled on text boxes, ButtonBase (which includes check and radio boxes), combos, pickers, numerics and list views. Labels and panels stay enabled. When a ToolTip is given, every control gets the reason while locked, and null when editable, which clears it. I don't recurse into IProtectableControl, because such a control manages its own parts. Tests should pin down that the handler no longer fires after unhooking, including inside nested panels; that protectable children aren't recursed into; and that the tooltip clears on unlock.